The local SQL backup code casts table names to String that are probably already strings, when it creates a new local database, when it clears uploaded tables, and when it reads the table name of the first remote table to back up. The casts do nothing and make a reader wonder whether Table_name has some other type. I want them gone so the code reads plainly and gives no false hint about its types. This is part of a wider tidy-up of needless casts. Backup, upload and restore must behave exactly as they do now.

Right now the backup code calls Create_new_database with (String)table_name. It calls Delete_all_records with (String)table.Table_name for each LocalDatabaseBackupType in Local_sql_server_tables_to_upload. In two methods it assigns (String)Remote_sql_server_tables_to_backup.First().Table_name to a local String table_name, and then passes that to Get_last_updated_date_time and Get_last_updated_structure_date_time and uses it in the log line. If Table_name and the local table_name are declared as String, which I expect, each cast is an identity conversion and compiles to nothing. I'll confirm the declarations before editing. The compiler also backs this up: if any of them turned out to be object, dropping the cast would fail to build, not change behavior quietly.

I'm dropping the cast, not rewriting it as a call to ToString(). A cast of a null string just yields null, while ToString() on null throws. Swapping one for the other could change what happens when a table name is missing. Removing the cast keeps the null handling exactly as it is. I also need to make sure Create_new_database and Delete_all_records on DatabaseAPI have no overloads that take object or some other type. If they did, the cast could have been steering overload resolution. Since the argument is already a string, resolution should come out the same, but it still needs a look.

Nothing else in this file needs to change to match. The comment about when a table is dropped, which depends on comparing local and remote modify times, stays valid because the logic around it is untouched. Other files are getting the same kind of cleanup in this pass, so I'll keep the edits here limited to the casts. For testing, the main check is a clean build. Beyond that, the existing backup and upload paths should still create the local database, clear the uploaded tables, and log the same table name and dates as before.